The Game level tests cover the flight and enemy waves, but large parts of the level have no tests. Nothing checks that enemy and boss bullets cost health, smoke the engines and end the round. Nothing checks that the score is shown and kept, or that bonus time is given. The visual effects, the fader, the water, the camera and the propellers are also untested. The check that fails a test when a script threw or sent a message nobody received only guards the Game tests. The menu tests and the coming score tests should fail on those faults in the same way.

Right now the Game test class implements System.IDisposable itself. Its Dispose asserts that PlayerLoop.Errors is empty, so any script exception or unreceived SendMessage during a Game test fails that test. MenuTests has no such check, and the score tests I want next would need it too. I don't want the one-line Dispose copied into every class. I also can't use a class fixture for this: it runs once per class, but xUnit disposes a fresh test instance after every test, and that per-test disposal is what I need. So I'll put the Dispose into a small abstract base next to the Play helpers. GameTests and MenuTests will derive from it, and so will the new score tests.

Then the Game level needs tests for what it doesn't yet exercise. For damage, I'll add a small helper that spawns a given bullet prefab a number of times at the PlayerTrigger's position and then runs one 1/30 s frame. I'll take the bullet prefabs from the real sources rather than hard-coding them. The small bullet comes from the attack enemy's JS_SE_attack, the flak from the B17's Gun, and the big one from the boss prefab's MidleGun. That way the test follows whatever the level actually fires.

The damage test should pin down the exact numbers. One small bullet leaves 29 health and ten flak leave 19. At 19, EngineSmokes1 exists but EngineSmokes2 does not, and ten more flak bring up the second smoke. Before the last nine hits I'll set JS_Player.enemyCount to 5 and "Game Win" to 1. Then I can see that death resets both to 0, destroys the Player, and creates exactly one Restart clone and six SmokesPart clones. After 4.8 s the FadeInOut alpha should be over 0.5, and 0.3 s later the level should be WinLose. A separate test covers the boss's middle gun, where one bullet kills at full health. The destroyed-object checks have to use == null, because Unity's overloaded equality is what sees destruction.

For scoring, I'll preset "Game Win" to 1 and check it reads 0 after 0.1 s of play. Then I'll shoot an unharmed and an attacking enemy three times each through their Trigger parts and expect "40" both in the ScoreControl GUIText and in Score. Calling AEC5 and AEC8 on the control should leave "Bonus Score" at 2. Quiet, Spawn, Part, Shoot, Count and Score are used throughout here, and they're probably already helpers in this class. I still need to confirm they behave the way I assume.

The effects test is the broadest. The explosion smoke should still be there and emitting after fifteen frames, then be gone one frame later with its emitter off. The explosion part should drift toward positive z. Its Fire should stop emitting after a second, and the part itself should be gone after a further 1.1 s while the Fire object survives. The fader should start with alpha between 3.6 and 3.75 and reach 0 after 8 s. After FadeOut it should sit between 0.1 and 0.4 at 3.5 s and reach 1.5 two seconds later. The water's texture offset should be Time.time times 0.1 in y and that over 7 in x. A point on the water at (3, -5, 0) should land exactly on the near clip plane, z/w of -1. A B17 propeller should turn 24 degrees in one 1/30 s frame. Holding D for a second should move the Player left of -1 on x, and CameraTarget should sit exactly on the Player.

These tests all share engine state, which is static. They rely on parallelization staying off and on each test resetting through Quiet or the level load. The base-class Dispose then also catches any fault raised along the way.